Several methods use throwaway local names such as `s`, `s1`, `FsbbF`, `vWH` and `vCC` that tell a reader nothing. The request is to make these spots readable without changing any behaviour, so that future maintainers can follow the unit parsing, the unsupported-program message and the shape geometry at a glance.

In the units parsing, `s` is used only once, as the lowercased attribute value fed to the switch expression. So I can switch on `xmlAttribute.Value.ToLower()` directly and drop the local. The match stays case-insensitive, and unknown names still fall back to mm. In the unsupported-program branch, `s1` holds `Settings.CurrentProgram.ToString()`. Renaming it to `programName` makes the `Substring(2, …)` prefix-stripping easier to read, and the message text stays identical. I'm renaming rather than restructuring because that keeps the risk at zero.

The same cleanup fits the shape code. `FsbbF` becomes `closingBox`, and `vWH` and `vCC` become `diagonal` and `cornerSum`. The arithmetic is unchanged. A test of existing behaviour is enough: mixed-case unit names, an unknown unit mapping to mm, the unsupported message text, and a rectangle from corners (0,0) and (10,4) giving width 10, height 4 and centre (5,2).